A command item in the customizer list keeps its XML node, image and indent, but its display label cannot be read back afterwards. Other code needs the item's label, so the label given when the item is built should be retrievable from the item as a read-only value.

Today the CustomCommandItem constructor receives a `text` argument and stores `node` in `_node`, the image source, and an indent flag. It uses the text only while building the item, so nothing outside can read the label it shows. Callers that need the label have to dig it out of the XML node again or read the visual children of the StackPanel. Both routes are fragile and may not match what the item displays.

I'll keep the string in a new `_text` field, assign it next to `_node` in the constructor, and expose it through a get-only `Text` property. The other properties, like the image source, have setters because their visuals can change. The label is fixed at construction, so a setter would only invite drift from what is on screen. If the constructor changes `text` before showing it, the stored value must be the one actually displayed. I still need to check that. A test should build an item and check that `Text` equals the label it displays.